Editing a table's chair count is destructive whenever the number of chairs stays the same or goes up: every chair on the table ends up marked invalid, first the empty ones and then the rest. Only a reduction should remove chairs, and then exactly the difference, taking unassigned chairs before assigned ones. Separately, the image-saving paths decode a base64 string into an Image and never dispose it, so every upload leaks GDI handles and memory until the process struggles. Both should be fixed so table edits and photo uploads behave predictably.

In the chair-count update, vDelCount is vOldNoOfChairs minus vNoOfChair, so it is zero or negative when the count is unchanged or larger. The loop over DT1, the unassigned chairs, increments tbCount, removes the chair, and only then checks tbCount == vDelCount. tbCount starts at 0 and becomes 1 before that check, so with vDelCount at zero or below the equality never holds. The loop walks the whole list, and because tbCount != vDelCount afterwards, the code moves on to DT2, the full chair list from GetChairList, and invalidates every chair there too. The existing comment even describes this outcome. That is the bug.

The fix is to check the count before each removal. Each loop breaks first if tbCount >= vDelCount, and only then increments and removes. With vDelCount of 0 or less, nothing is removed from either list. The fallback to the full list runs only when tbCount < vDelCount, meaning there were not enough empty chairs. I prefer a guard at the top over adding a separate early return for vDelCount <= 0. It keeps one rule, "stop once the required number is reached", for both loops, and it is correct for any value. I also rewrite the comment on vDelCount so it describes the new behaviour instead of the old one.

Some edge cases. If DT1 has exactly vDelCount rows, the first loop stops at the boundary and the second loop is skipped. If DT1 has fewer rows, the second loop removes only the shortfall. DT2 is the full list and probably still contains the chairs just removed in the first loop, so it might select one of those again. I need to check whether GetChairList filters out invalid chairs before I rely on the shortfall being exact. A failed removal still throws with ocEM.ErrorLog, and that path is unchanged.

The image paths all follow the same pattern. Base64ToImage returns an Image that is copied into a Bitmap and then into a second Bitmap. Both copies are already in using blocks, but the source Image is not, so its handle and stream live until finalization. I wrap it in its own using so it is disposed after the copies. The copies do not depend on it, which the existing comment already explains. The sibling file has the same leak in its event-image code, including one direct img.Save, so it needs the same treatment. While there, that file should also call ClearErrors at the start of its drink check, as the other methods do.

Tests should cover these chair cases. Old 10 and new 10 removes nothing. Old 10 and new 12 removes nothing. Old 10 and new 7 with five empty chairs removes exactly three, all unassigned, and never touches the full list. Old 10 and new 7 with two empty chairs removes those two and then one from the full list. For images, saving many uploads in a loop should not grow the handle count.